The control center's domain list is slow to use. Each time the customer domains are asked for, the whole configuration is read again, and every domain's settings are fetched one key at a time. The helper should read the customer domains once and reuse them for its lifetime, and fetch each domain's settings in one pass. The results must stay the same: the system domain is left out, and missing settings come back empty.

Today the `Domains` getter calls `ConfigurationManager.ListDomains()` on every access. It filters out `SystemDomainId`, maps each entry and builds a fresh list. `GetDomain` and other callers probably go through `Domains`, so each lookup repeats all of that work. Inside `Map`, each of the five fields (`TssDomainKey`, `NameServerKey`, `SecurityServerKey`, `IpServiceKey`, `CustomerNameKey`) goes through `ReadString(domain.DomainId, key, false)`. That is probably a separate configuration access per key, which adds up to five per domain per listing. I want to cache the mapped list in a private field, filled the first time the getter runs. Since the helper is the natural scope, I will document that the domains are read once per helper instance. The trade-off is that a domain added or edited while a helper is alive will not show up until a new helper is created. I accept that, but callers that edit domains probably need a look.

In `Map`, I will get one reader via `ConfigurationManager.GetReader(domain.DomainId)` and use a small lambda over `TryGetString` that returns null when a key is missing. The `false` argument to `ReadString` probably meant a missing value is not an error, so null keeps that meaning. That assumption needs checking. `DisplayName`, `MetaDomain` and `CountryCode` keep their current logic. A test should check three things. Reading `Domains` twice calls `ListDomains` once. `GetReader` is called once per customer domain and never for the system domain. An absent key maps to null while present keys come through unchanged.